In the queued version-check submit routine, the local that holds the COM proxy is called `ws`, which says nothing about what it holds. Give it a name that matches the agamgetversionQC component it binds to, so the routine reads plainly and stays consistent with naming elsewhere. Behaviour must stay the same.

Today executeSubmit first binds the plain "new:" moniker for agamgetversionQC. It then binds the "queue:/new:" moniker, casts the result to IagamgetversionQC, keeps it in a local named `ws` and calls execute on it. Because of the queue moniker, that call is recorded and returns at once. The finally block releases the COM object only when `ws` is not null, which covers the case where binding throws. The name `ws` is unclear and does not describe the proxy, so I am renaming it to agamgetversionqc, the lower-case form of the component name. The related version-query code is getting a similar rename, where its parameter array cmdBufs becomes prmP007S2.

This is a rename only. The null initialisation, the binding order, the null check in finally and the call to ReleaseComObject all stay as they are, and every use of the local has to change together so the code still compiles. I am not wrapping the release in a helper or changing the control flow, because that would go past the stated goal. Any existing test of the submit path should pass unchanged. It needs to show that execute is still queued and that the proxy is released even when the queued call throws.